Downloading master tables fails when the server response includes a table that has no matching class in the client. One unknown entry aborts the whole load. Unknown tables should be skipped so that every known table still gets recorded and the download count is still updated.

In the loop over the response dictionary, I call Type.GetType(sTableId) and pass the result straight into MakeGenericMethod for recodeMasterTable. If no class matches that name, GetType returns null and MakeGenericMethod throws. That ends the loop, so nMasterTableDownloadCnt is never set from DOWNLOAD_CNT. I will resolve the type from dicValue.Key, which is the entry actually being processed, and probably the class name. I still pass sTableId to recodeMasterTable unchanged. I need to check how sTableId is built from the key before I rely on this. On a null type I skip the entry with continue, the same way the existing guard above skips entries. I prefer that to catching the exception around Invoke, which would also hide real failures inside recodeMasterTable.

One caveat: Type.GetType with a bare name only searches the calling assembly and the core library. Table classes that live elsewhere would be skipped silently, so this still needs a look. Skipped entries never reach recodeMasterTable, so they probably do not advance nDLCnt. A test should feed a response with one unknown key among known ones. It should check three things: no exception is thrown, the known tables are recorded, and nMasterTableDownloadCnt equals DOWNLOAD_CNT.